Pictures placed on a sheet render wrongly in three ways. Cropped pictures barely crop, because the clip insets come out about twenty times too small. Pictures rotated by 180 or 270 degrees, or -180, show only a single quarter turn. The crop rectangle is placed at the page origin in image-size units instead of over the picture where it is actually drawn and scaled. Cropping should remove the right margins at the picture's real position and size, and any multiple-of-90 rotation should produce the correct final orientation, so rendered output matches the workbook.

In the picture path of ShapeRenderer, the four clip values LeftClip, TopClip, RightClip and BottomClip are each divided by 20 before they go into SheetRendering._fromTwips. The comment says this turns twips into points. But _fromTwips is named as the twips conversion, so it is probably meant to take twips directly. The extra division then shrinks every inset by a factor of twenty, and that explains why cropping barely shows. I will pass the raw twip values straight to _fromTwips so the conversion happens once.

Even correct insets still go wrong where they are used. PushClipRect gets l, t, size.Width - l - r and size.Height - t - b. That rectangle is in the coordinate space of p.ImageSize after PhysicalToLogical, anchored at zero. DrawImage, however, paints the bitmap into rect at rect.X and rect.Y with rect's width and height. Unless the picture sits at the origin at its natural size, the clip misses it. I will compute scale factors sx = rect.Width / size.Width and sy = rect.Height / size.Height. The left and top insets get scaled and offset by rect.X and rect.Y, and the remaining width and height get scaled. The alternative would be to crop the bitmap itself before drawing. I would rather keep the existing push-clip, draw, pop-clip structure and just express the clip in the same space as the draw call. One thing still needs a look: whether ImageSize can ever be zero, since that would make the scale factors infinite.

The rotation branch catches any angle where angle % 90 is zero. It picks Rotate90 for positive angles and Rotate270 for negative ones and then does exactly one pixel-transpose pass. The comment even says that 180 or -270 turn only a single quarter step. So 180 renders as 90 and -180 as -90. I will keep the per-pixel transpose, which already handles the swapped dimensions. I will wrap it in a loop that runs Math.Abs((int)(angle / 90)) % 4 times. Each pass rebuilds bb from the current img and writes the result back to img, so the passes compose. Repeating the same direction keeps the sign logic as it is. Three Rotate270 passes for -270 give the same result as one clockwise turn, which is correct. A single combined transform per angle would run faster, but the loop reuses code already trusted for one step and the cost is at most three passes.

There are edge cases in this branch. For 360 or -360, turns is zero, so the image is left untouched. Before, it was wrongly given one quarter turn. Angle zero never enters the branch. The modulo check is on a float, so only exact multiples of 90 take this path, and anything else still falls into the existing else branch, which I leave alone. Moving img = SvgRendering.ToImage(bbb) inside the loop is required, because otherwise only the last pass would count and each pass would start from the unrotated image.

Nothing outside this method needs to change for these fixes. The comments need rewording so they describe the new behaviour and no longer document the bugs.

Tests should check several things. A picture with a known left clip in twips should lose exactly that converted width. A picture drawn at a non-origin offset, or scaled to a different size from its ImageSize, should have its clip land over the drawn image with proportionally scaled insets. Rotations of 90, 180, 270, -90, -180 and 360 should each yield the expected pixel orientation and dimensions, with 180 leaving width and height unchanged.